When a wall's visibility is updated in the 3D view, each face of the wall gets the wall's own visible flag, even a face that is itself not visible. Showing a wall again (for example after Hide wall and then Show hidden walls) should not make faces visible that are themselves not visible.

Today, when the element is in the scene, the method computes visible as roomElement.Visible && !roomElement.Hidden. It passes that to UpdateObjectGroupVisibilityByKey for the element. Then it passes the same value to every face that Contains finds, since faces are separate groups keyed by the face. So a wall coming back from hidden forces all of its face groups to visible, including a face whose own Visible is false. I am probably not the only place that decides face visibility, but this loop is where the override happens. The smallest fix is to combine the wall's flag with the face's own: visible && face.Visible. I also update the comment to say that only a face that is visible itself takes the flag. Hiding still works unchanged, because false && anything stays false.

The edge case is a face that is not visible on a wall that is being shown. It must stay hidden. A test hides the current wall with View3D HideWall and asserts two things: Walls[0].Hidden is true, and the count of visible DrawingObjects in the scene graph drops. It then runs ShowHiddenWalls and asserts that the count returns exactly to the starting value, so no extra faces appear.